In MoveAnimationManager, the start-point parameter of EnterScale and EnterScrene is spelled "star". It reads like a typo and makes callers and IDE hints confusing. The parameter should be named what it means, the tween's starting value. Behaviour and call signatures by position should stay exactly as they are.

Both EnterScale and EnterScrene take a Vector3 called star. It is only ever assigned to the tween's from field: TweenScale in one method, TweenPosition in the other. The name is a misspelling of start, so I am renaming the parameter to start in both methods and updating the one from assignment in each. Nothing else in the bodies changes. The removal of any existing tween, the curve, the duration and the delay all stay as they are. I am leaving the method name EnterScrene alone even though it looks odd. Renaming a public method would ripple through every caller, while renaming a parameter does not affect positional calls.

The one risk is callers that use named arguments such as star: in C#. Those would stop compiling, so I still need to search the project for that. This goes alongside a similar readability rename in the drag control, where tmp becomes distance. No behavioural test is needed. A clean compile plus one tween playing from the given start value is enough.